The cookie-collecting loop that walks each domain's path list uses throwaway names: `c` for the cookie path and `tmp` for the collection fetched for that path. That makes the code hard to follow. The names should say what the values are, and behaviour must not change.

The method reaches into the CookieContainer's domain table through reflection. For each domain it reads the internal `m_list` SortedList, whose keys are cookie paths. It builds a Uri from "https://" plus the domain plus the path, calls `GetCookies`, and adds every cookie to `cookies`. The loop variable `c` is a path string, not a cookie. The `tmp` variable holds the cookies for that path. Since an inner loop variable is already called `cookie`, the name `c` reads like a cookie and misleads.

I'm renaming `c` to `path` and `tmp` to `pathCookies`. It is a purely local rename. The reflection call, the Uri construction and the add loop keep the same logic, and no other code refers to these locals. I'm not restructuring the reflection or adding helpers, because that would change more than readability needs. Any existing test that reads cookies back from a container should pass unchanged. A useful check is that cookies stored under several paths on one domain all still come back.